Trigger 999 at Zotiak opens mission 24, the eel hives, but the hives are never set up. No hive ships exist, the mission's encounter has nothing to watch, and no dialog closes the mission once they are gone. A player who finishes the eel attack at Zotiak ends up with an open mission that can never be completed, so the story stops there. The wanted outcome is two eel hives far beyond Zotiak. Destroying both should complete mission 24, and Ceres's dialog of their end should follow.

Today WireZotiak sets up the eel attack and nothing more. It places EelAttackCtrl on "Eel Attack" and gives it Ceres's dialogs for the warning (5597) and for the eels destroyed (6666), and the scene's Thing list holds only "Eel Attack", "Eel Attack/Eels1" and "Eel Attack/Eels2". Mission 24 is opened by trigger 999, but the encounter "The Eel Hive" has no event objects and no trigger type. EelHiveDestructionCtrl, which in the game sends the mission its number (30) when the hives fall, has no object to live on.

I'll add a WireEelHives step and call it at the end of WireZotiak, so it runs whenever Zotiak is built. The step first registers the mission with StoryMission("The Eel Hive", "Zotiak") rather than OpenStoryMission, because trigger 999 is what should open it. Then it sets the encounter's EventTrig to Destroy and fills EventGO with two StoryShips under a new "Eel Hives" parent. I'm adding that parent to the Thing list. The hives sit well away from the station, at x 3000 and 3600, z 3000, on the "Enemy" side. EventNames, EventBool and EventGOCompletedBool all need to be sized to two, or the encounter's loops will probably index past the end of the arrays. The ending is Ceres's dialog "CeresEelHivesDestroyed" on 30. EelHiveDestructionCtrl goes on that dialog's object, and I give it the encounter and the same hive array so it watches exactly the ships the encounter counts.

A test should fire trigger 999 and check that "The Eel Hive" becomes active. It should then destroy one hive and confirm the mission is still open, destroy the second and confirm it is completed, and check that no errors were logged from EncounterMap or EelHiveDestructionCtrl.